Clicks on ads go unreported. When a player taps a fullscreen ad or a banner, analytics receives no event, so the click side of ad performance is invisible even though impressions and completions are already tracked. Both kinds of click should be announced across contexts and should produce their own analytics event. A fullscreen click should report its ad type, for example rewarded video, and a banner click should be marked as a banner. While this is being done, the scattered team-code section markers in the Core context's bindings, many of them empty, should give way to plain, readable area labels.

CoreContext.mapBindings is where the shared pieces of the game are wired. It binds the cross-context models, declares cross-context signals through CrossContextSignal before any context binds commands to them, and sets up the bind and init command sequences. It then maps each signal to its commands. For ads, OnAdShowSignal, OnAdCompleteSignal and BannerShowSignal are already declared cross-context, and each is mapped to an analytics command: AdShowAnalyticsCommand, AdCompleteAnalyticsCommand and BannerAdShowAnalyticsCommand. No signal exists for a click at all, so nothing can carry a click to analytics.

I'm adding two signals in the Ads API signals namespace. OnAdClickSignal covers fullscreen ads and BannerClickSignal covers banners. Both are HSignal<AdShowData>, the same payload the show signals carry, so the analytics side gets placement and provider without a new data type. I could have reused OnAdShowSignal with a flag, or given it a second listener, but a comment here notes that a second Bind replaces the first. Separate signals keep the existing impression commands untouched and let the click event name differ cleanly. I declare both as cross-context alongside the other ad signals. The ad services that dispatch them probably live in another context, and the declaration has to come before any context binds to them, which is exactly where the cross-context signal block sits.

Each new signal gets a single binding in the other-signals area: OnAdClickSignal to AdClickAnalyticsCommand and BannerClickSignal to BannerAdClickAnalyticsCommand. These commands probably need writing, or at least checking, in the analytics area. Since neither signal has an earlier binding, nothing gets replaced. I still need to look at where the Mopub fullscreen and banner services can detect a click and dispatch the signals. Without that, the bindings work only when something else dispatches them, as the tests do.

The comment cleanup is separate but touches the same block. The "--- F-core ---", "--- F-econ ---", "--- G-core / G-play / G-out ---" markers were placeholders for teams to add lines. Many are empty now, and they make the sequences hard to read. I'm replacing the non-empty ones with plain labels such as "Core", "Economy and purchases", "Ads and features", "Windows and gameplay UI" and "Analytics, development, auth", and dropping the empty ones along with those in GameRestartSignal and UpdateBestScoreSignal. The summary sentence about each area adding lines in its own section goes too. The ordering notes that matter stay attached: configs first, economy before purchases, onboarding last, last score before best, analytics after the games count rose, and HApi then the scenes kept last. In GameRestartSignal the commands keep their order, ResetCurrentScoreCommand then LoadGameplayCommand. Only the comments go. Nothing in the bind or init sequences changes order.

There is an edge case to keep in mind. If the fullscreen click command derives its ad type from the placement, a Continue placement has to map to rewarded video. A banner click has to be labelled as a banner no matter what placement the data carries. Both behaviours mirror what the show commands already do.

The analytics test that covers shown, completed and banner events should now also dispatch OnAdClickSignal and BannerClickSignal with the same AdShowData, placement Continue and provider mopub. It should assert that "AdClick" is sent with ad_type=rewarded_video and "ad_clicked" with st2=banner. That pins down both the wiring and the event naming.